The nested Kind descriptor classes on the node types (ErrorHandler, End, AjaxRefresh, ExecuteQuery, Assert and others) are closed single-file declarations. This blocks extending them from separate source files. Each Kind should become open to extension from other files. The unused using directives cluttering these files should go too.

Today each node type, such as ErrorHandler, is already a partial class, but its nested Kind is declared as a plain sealed class deriving from AbstractNodeKind<Kind> or a sibling base. A C# class can only be split across files if every declaration carries partial. So the Kind metadata, with its static constructor, placement rules and property metadata, cannot be extended elsewhere. I am marking Kind as sealed partial in every node file rather than moving members into the outer partial class. Those members belong to the kind descriptor, not to individual node instances.

While I am in these files I am dropping using directives that are probably unused, such as BridaNia.Exceptions, BridaNia.Forms.Roles and BridaNia.ExternalLibraries.SaaS. A build should confirm that nothing still resolves through them. Making Kind partial alone changes no behaviour. A compile check is the main test, and an existing test that reads Kind metadata should still pass.